After sign-in, the login flow asks for server time, account info, attendance, the arena list and several lists. Some of these requests go out under names that no reply handler answers to. Their replies are then never applied, and the flow waits for an answer that never arrives. The main scene loaded after login is also named in a way that does not match the in-game main scene. Every login request should be answered and applied, and login should end in the right scene.

DefineBase holds the request names the login flow sends through NetworkInstance: SENDTYPE_REQ_GAMETIME as "SERVER_TIME_PACKET", SENDTYPE_REQ_ACCOUNT_INFO as "game/account/info", SENDTYPE_REQ_ATTENDANCE as "game/account/attendance/read" and SENDTYPE_REQ_ARENA_LIST as "game/arena/open". COMMAND_GETLIST holds "game/event/list" and "game/book/list". Success and fail delegates are keyed by the same string that is passed to sendPacket. So when a handler applies its reply under a different name, the screen never hears back. The handlers probably use "account/read", "account/attendance/read" (the name PacketAccountInfo applies attendance under) and "account/event/read". Time sync and the arena list already have their own names in PacketBase.ePACKET_API.PACKET_API_SYNC_TIME and NetPacket.REQ_ARENA_INFO.

Where a name already exists as a constant, I point at that constant instead of copying the string, so the two cannot drift apart again. The book-list entry becomes H.Ⲯʳ, an identifier whose name is unclear. I still need to check that it resolves to the name the book handler uses. EXLOAD_MAIN should refer to SceneInfo.IN_GAME_MAIN instead of the literal "04_Scenes". I leave SENDTYPE_LOGIN, SENDTYPE_BUILD, the have and raid requests, and the achievement and guild list entries alone. Those names probably already match, but that is worth confirming.

A test should sign in, send each DefineBase request through sendPacket, and assert that the success or fail delegate fires within the frame budget instead of timing out. The existing send-and-wait helper in the packet tests fits this.